Batches of commands passed by reference to the data access layer (ExecProc, GetProc, GetDataSetProc, ExecSqlParam) break when the list has a null entry. The per-item loops skip the null, but the output-value pass afterwards, the copy-back of returned parameters and the time-zone adjustment throw on it. A batch built with optional slots, where some positions are left empty, should run end to end. The non-null commands should still chain outputs into later inputs and receive their tables at their own positions in the list.

Today the batch methods loop over paramA and already skip null items while executing. The output-value pass does not: it calls p.MoveValue() on every element, and one of its comments says outright that a null entry throws there. The same assumption appears elsewhere. CopyParameter walks original and target by index and copies every slot. The remote GetDataSetProc and GetDataSetSql paths call AdjustDSTimeZone(p.DataSet) for each element. Resolving a ReferID scans commandparameterlist and reads commandParameter.SqlParamList. Each of these throws a NullReferenceException on an empty slot.

I would rather tolerate nulls in place than strip them from the list first. The list is passed by ref and callers index into it afterwards. In the GetDataSetProc test the second customer's tables are read from list[2], so the positions must stay where they are. Compacting the list would shift those indexes. So I guard each of these spots with a null check and update the comments that describe the throw.

There is a separate issue in the alias path. The aliased SqlParam is built on the very same SqlParameter object as the original, so the output and the input it refers to share one instance and collide on name and direction. I clone it instead; the value still arrives through ReferID. The tests should put a null between two chained commands, for example usp_AddNote's @ParentID taking first["@NewID"], and check that the value still flows across the gap. They should check that tables from GetDataSetProc land at the right indexes. A parameter-array test should confirm the output keeps the name @NewID and direction Output while the referring parameter is @ParentID with direction Input.